The student portal is taking on document-management and admissions features that reuse shared service interfaces, some with the same short names as ones it already uses, such as IPeopleService and IInstitutionsService. The portal must still build, and the Profile page must keep getting the communication people service and the system-configuration institutions service.

Today Profile injects `IPeopleService` and `IInstitutionsService` by short name. The startup code registers `IInstitutionsService` the same way, and the namespace imports decide which type each name means. The portal now gets a `PeopleService` that implements the document-management `IPeopleService`, and it pulls in admissions and system-configuration namespaces. So the short names can become ambiguous, or can quietly bind to a different interface than before. Profile means the `Communication` people service and the `SystemConfiguration` institutions service, so I spell out those full names on the two `[Inject]` properties.

I could use `using` aliases or drop an import instead. But Profile probably needs types from several of these namespaces, and full names at the injection points are the smallest and clearest fix. The registration of `InstitutionsService` must name the same `SystemConfiguration` interface. If it doesn't, injection fails at runtime even though the build succeeds. The other usings and registrations still need a look for the same clash. A test should check that Profile resolves both services from the container and renders.